The calls that start the consistency check and the customization report go to Module1 members named hdc and hbd. These opaque names say nothing about what the calls do, which makes the trigger code hard to read. The calls should use descriptive names so maintainers can follow it without looking up the native side.

In this file, two work-area constructions hand their native blocks to Module1. If _dummy is non-null, it goes to hdc with invSrv. If _dummyRepInconKeys is non-null, it goes to hbd with invSrv, the system name invSrv.m_System._name, a null report name and the repIncongruent queue. Either way, constructed is then set. Module1's own documentation already describes these members as the consistency check and the customization report, so the short names only hide their meaning. I am renaming them across Module1: hdc becomes CheckConsistency and hbd becomes ReportCustomization. hcx and hce get matching names, and the other opaque calls get descriptive ones as well.

This is purely a rename. The null guards, the argument order and the constructed flag stay as they are. Passing null as the report name still means the default "Customization" file name is used. The risk is a missed call site. Since Module1 is a partial class, I still need to check every file that calls the old names, including comments that mention them. A successful build is the main test. A quick run of the report should confirm that the output file naming is unchanged.